When a user-assignment request comes in without an Identifier or a PositionIdentifier, the validator should report that the identifier is empty. It should not go on to check the nested ObjectId and TypeId and fail or return confusing errors. Callers should get one clear validation message for a missing identifier.

The validator checks Identifier and PositionIdentifier with NotEmpty. It also has separate rules on Identifier.ObjectId (NotEmpty, GreaterThan(0)) and Identifier.TypeId (NotNull, IsInEnum), with the same pair for PositionIdentifier. Those nested rules run even when the parent object is null. The property chain then either throws or adds follow-on errors on top of the parent's NotEmpty error, so a request missing its identifier gives a confusing result rather than one message.

The smallest fix is to add a When(x => x.Identifier != null) condition to each nested rule, and the same for PositionIdentifier, so the nested checks only run once the parent exists. I could use a child validator via SetValidator for the identifier type, but that means a new class, and the rules are already spelled out inline. The comment says the position is checked by the same rules, so both blocks get the identical guard. Tests should cover a null Identifier, a null PositionIdentifier and a null for both. Each case should produce only the parent's error and no exception. A present identifier with ObjectId 0 or an out-of-range TypeId should still fail.